The private backing field for the post-FOB expenses value in the Caratula class is misspelled as "POSDTERIORES" instead of "POSTERIORES". That makes it inconsistent with its sibling _GASTOS_ANTERIORES_FOB and awkward to search for and maintain. It should be spelled correctly, with no change to behaviour or to the public surface.

The class keeps a private double named _GASTOS_POSDTERIORES_FOB. It is declared next to _GASTOS_ANTERIORES_FOB, read and written by a property getter and setter, and reset to 0 in the initialisation block that also clears _GASTOS_ANTERIORES_FOB and the other fields. The stray "D" is only a typo. It makes the field hard to find with a search for "POSTERIORES" and breaks the pattern its sibling follows.

The field is private, so I only rename the field itself and fix every use of it inside this file: the declaration, the getter's return, the setter's assignment, and the reset to 0. Nothing outside the class can use it directly. I leave the public property name alone, because callers and any data binding probably depend on it, and renaming it would turn a cosmetic fix into a breaking change. I should still check whether anything reaches the field by its string name, such as reflection or serialization by field name. If so, the old spelling would need to be kept there. A test only needs to confirm that the property still round-trips a value and starts at 0 after initialisation.